Objects that are dead, or were in the middle of dying, when a save is loaded do not come back correctly. The death handling in Awake runs before the body audio source and the child rigidbody list exist, so those objects may be only partly set up as dead. An object saved while its "killing" flag was set is not put into its dead state at load; only Update reacts to it. Both cases should load straight into the dead state, without death sound or particles.

At the moment Awake sets hasBeenKilled from health.IsDead() and, if that or killing is true, calls HandleDeath and deadGOMeshHandler.UpdateDeadMesh. This happens before bodyAudio is created and before _childenRigidBodies is filled. HandleDeath probably touches the body audio and the child rigidbodies, so on load it would see a null source and an empty list. I am moving that block to the end of Awake, after the rigidbody collection and just before InitializeParticleSystems, which keeps its place last. The order stays the same: hasBeenKilled is set before HandleDeath, so an object already dead on load still skips sound and particles, as the existing comment says.

The second gap is that killing is only read from gameDataManager in Start, after Awake has checked it. So the saved value only matters through Update, which probably runs the normal kill path with sound and effects. I could move the load into Awake, but gameDataManager and the GUID may not be ready there, so I am keeping the read in Start. If killing is true and hasBeenKilled is still false, I set hasBeenKilled first, then call HandleDeath and UpdateDeadMesh. The guard stops HandleDeath from running twice when Awake already handled a dead object. I still need to check that Update does not kill the object again once hasBeenKilled is set. A test should load a save with the killing flag set and confirm the object shows the dead mesh with no death sound. A second test should load an object that is already dead and confirm its child rigidbodies and audio are handled, with HandleDeath called only once.